The core EventAssociation model now uses typed enums for AssociationType and Usage instead of a raw short and string. As a result, the SDK event-association conversion no longer compiles. SDK callers must still be able to round-trip associations to and from the core model without losing values.

Today the SDK event association copies AssociationType and Usage straight across to the core object in both directions. That works only while the core side holds a short and a string. The core EventAssociation now exposes AssociationType and Usage as enums from DalsaTix.Core.Model.Enumerations. The SDK-facing properties stay short and string, because changing them would break SDK consumers. So the conversion methods have to translate between the two forms.

AssociationType is easy: I cast the short to the enum and cast it back. Like the entity relationship cast elsewhere, this is not range-checked, so unknown numbers pass through as unnamed values. Usage is a string, so I parse it with Enum.TryParse. If parsing fails I leave the core Usage at its default instead of throwing. Going back, Usage.ToString() gives the name. That means a numeric string like "1" parsed in comes back as a name, or as a number if undefined. Tests should cover round-tripping a valid Usage name, an unparseable Usage, and an out-of-range AssociationType. The new Id and Name members on the core class probably also need mapping, and that still needs a look.